The account summary counts operators, sites and queues by indexing the account tree node's children with the bare numbers 1 and 2. Readers have to rely on a comment to know what those positions mean. The indexes should be named so the code states its intent directly.

Right now the summary code reads selectedTree.Nodes[1] as the operators folder and selectedTree.Nodes[2] as the sites folder. It counts direct children with GetNodeCount(false) and then sums each site node's direct children to get the queue total. The meaning of 1 and 2 lives only in a comment. The site index is also repeated, so a change in child order would have to be fixed in several places. I want named values, OperatorNodeIndex and SiteNodeIndex on a TreeViewNodes enum, cast to int at each use. A plain const int would work too, but the enum gathers the tree layout in one place where other code can share it.

Whether TreeViewNodes already exists and holds the same 1 and 2, or has to be added, still needs a look. Behaviour should not change. A test should check that a tree with two sites holding 3 and 1 queues still reports 4 queues, and that the operator and site counts stay the same.